Several methods use cryptic local names like `v`, `rc` and `positi`. This makes simple geometry and data-recording code harder to read and review than it should be. Give these locals descriptive names so intent is obvious, with behaviour left exactly as it is.

In `getMapRadius`, `InnerMapRect` fills a four-element array through `GetLocalCorners`. The code then compares the absolute x and y of the first corner and returns the smaller one as the radius. The example comment about a 200×100 rect only makes sense once you know `v` holds the corners and `rc` is the radius, and neither name says so. I'll rename them to `corners` and `radius`. The comparison, the branches and the return value stay identical, so the result is unchanged for every rect shape, including square rects where both branches give the same value.

The same cleanup applies elsewhere, for example `positi` in `PropertyManager.Adding_Property_TransformPositions` becomes `position`. These are purely local names, so no callers or serialized fields are affected. Other odd identifiers, such as `currentProppertyData`, probably need separate care, because renaming them could touch serialization. No new test is needed. Any existing check of `getMapRadius` returning the shorter half-extent should still pass.